If the user cancels the file dialog when a color categorization run starts, the run should simply finish: the user sees the "Finished!" message and the form closes. Today cancelling the dialog probably leaves the color list unset, and the run fails instead of ending cleanly. The test suite also has no coverage of the cancel path.

In the form, the field allColors is declared with no initializer. It is presumably filled only after the file dialog returns with a chosen file. When the user cancels, it probably stays null, and the later code that picks the next color to show dereferences it. I can make the field start as an empty list, so a cancelled dialog behaves like an empty palette and the existing completion path runs. That avoids scattering null checks through the code that indexes allColors, the undo history and the move logic. I should still look at whether anything later assumes the list is non-empty in a way that an empty list breaks.

On the test side, the timer handler that drives dialogs always clicks AcceptButton. I am adding a cancel field so it clicks CancelButton instead, while still filling in the file name. The new fact sets cancel, calls Start, and pins two things: messages holds exactly "Finished!", and the form ends up disposed. Requiring exactly that one message also catches any error box that shows up along the way.